The scanner settings screen cannot create a setting for Koamtac devices, because Koamtac is missing from the list of supported scanner vendors. Users with Koamtac scanners need to be able to choose that vendor when adding a new scanner setting.

The view model keeps a hard-coded supported-vendor list, `_supportVendorlist`, holding names such as Zebra, Casio, CipherLab, Panasonic, Point Mobile and Seuic. `NewCommand` is enabled only while `_supportVendorlist.Except(ScannerVendors).Any()`, that is, while some supported vendor still has no setting. Since Koamtac is not in the list, it can never be offered. The fix is to insert "Koamtac" into the list; I keep the existing roughly alphabetical order and put it after CipherLab. This reuses the mechanism the code already has, so no separate vendor registration is needed.

The comment next to `NewCommand` counts the vendors as thirteen, so it must become fourteen, or it will mislead readers. I should also check whether other code in the project maps vendor names to scanner behaviour and would need a Koamtac case; that is probably worth a look. A test should confirm that `NewCommand` stays enabled while Koamtac has no setting and becomes disabled once all fourteen vendors are present.